The LastOrDefault test in BPMasterManterTests only checks that some SQL was sent. It swallows any exception and never looks at the result. Make it assert that, when the captured database has no matching rows, LastOrDefault returns null. The capture helper's shared interception should also stop interfering across test classes.

Today the LastOrDefault test wraps the call in Record.Exception. The old comment says why: the capture answers every query with no rows, so the COUNT that is read first finds no row, and the call probably throws. That means the test checks only the SQL text. SqlCapturado now answers a Count query (one with AS [GroupBy1]) with a single zero and an Any query with false. So LastOrDefault should read a count of zero and return null with no exception. I can drop Record.Exception and assert Assert.Null on the result. If the call still throws, the test will now fail, which is the point. I keep the check that the FROM [dbo].[SOLRAVIK_DES_Despesas] command filters on [sVersaoTISS].

SqlCapturado registers itself globally through DbInterception and also opens an ambient TransactionScope. The new DemonstrativoTests uses it too. If xUnit runs the two classes in parallel, each capture would record the other's commands. So both classes join the "SQL capturado" collection, which makes them run one after the other. A matching collection definition probably needs to exist, or the shared name may be enough on its own. That still needs a look.